Two menu paths misbehave on edge input. In the level chooser, pressing Right on the last planet should wrap to the first planet, and ButtonA arriving in that same frame should start that first level, just as it would on any later frame. In the hiscore name entry, pressing ButtonY (confirm) straight away should save the one letter already chosen, with the remaining places left blank, rather than anything else. Both are ordinary player inputs. The game should handle them predictably, and tests should hold them in place.

The chooser test already covers the basics. Left on the first planet jumps to the last, Right wraps, ButtonA on a missing level keeps the player in the chooser, and Back returns to the main menu. What it never tries is a Right and a ButtonA landing in the same frame at the wrap point. The chooser update probably handles the direction and the confirm in an order where ButtonA reads the planet index before the wrap clamps it. If so, it sees a position past the end instead of the first planet, and either nothing starts or the wrong level is looked up. I need to check how the index is advanced and wrapped. Whatever the fix, the selection must be fully normalised before ButtonA is acted on, so the wrap and the confirm agree within one update.

I would rather fix the order of operations than ignore ButtonA on any frame that also carries a direction. Ignoring it would make a fast player's press vanish, and the chooser would behave differently depending on frame timing. Clamping or wrapping the index right where it changes is the simplest way to keep the invariant that the index always names a real planet.

The name entry has a similar unhandled path. The player normally cycles letters with the direction keys, moves on with ButtonA, and deletes with End. Confirming at once is legal, though, and the saved name should hold the first letter at its current value, with the untouched places blank. The test pins the stored name to "a" followed by two spaces. The entry code probably builds the name only from positions that were stepped through, or fills the unset places some other way, so I need to look at how the buffer is set up and written to Hiscores.xml on confirm.

For testing, I extend the existing chooser scenario instead of writing a new one. After Back the game is on the main menu, which I now assert at frame 17 rather than on the last frame. From there, ButtonA re-enters the chooser, Left moves to the last planet, and a single frame carries both Right and ButtonA. A few idle frames follow. The last frame should then show "SCORE", which means a level is actually running. The earlier frame-numbered checks stay valid because the new input only comes after them.

For the hiscore, I reuse the same all-zero table setup, so a level flown idle still qualifies. That setup moves into a local action shared by both plays. The second play flies level 1 idle for the same 1700 frames, presses ButtonA to reach the entry, then presses ButtonY once. It loads that play's own Hiscores.xml and checks that the first entry's name is exactly "a" and two spaces. The existing assertions on "cba" and the ten entries are unchanged.

The edge cases worth keeping in mind are the opposite wrap, Left on the first planet together with ButtonA, and confirming after a delete. Both should behave the same way once the index and the name buffer are always valid. I will check them by hand if the fix touches shared code.